The hand-maintained OQL parser code reaches straight into the ANTLR recognizer's internal follow-set stack pointer after every sub-rule call. It also uses the runtime's own Stack type for the scope and auto-completion stacks. This ties the parser to runtime internals that a newer runtime probably no longer exposes in the same form, so the parser cannot build or move forward cleanly. The parser should only use the recognizer's supported API for follow-set bookkeeping and standard collection types, while parsing, error recovery and auto-completion behave exactly as before.

Every sub-rule invocation in these rules follows the same pattern. PushFollow is called with a follow set, the rule method runs, and then the code decrements state.followingStackPointer by hand. In caseExpr this happens for the switch expression, each WHEN condition and THEN result, and the ELSE branch. It also happens for the pathIdentifierPart calls, including the recursive one that adds further tokens to the same path. The comment in functionCall already notes that the push and the pop must stay paired, or recovery goes wrong for every enclosing rule. The bare decrement keeps them paired, but only by writing the recognizer's state field directly.

I will replace each decrement with the recognizer's pop call that matches PushFollow. That keeps the symmetry explicit and leaves the stack's representation to the runtime. I probably need to confirm that the base class offers that call, and that it only pops, so the behaviour matches the decrement exactly. The alternative is to keep touching the field under its new name, whatever that turns out to be. I reject that because it only swaps one internal dependency for another.

The same runtime dependency appears in the ScopeStack and AutoCompletionStack aliases. Those should become System.Collections.Generic.Stack. I still need to check the call sites for Push, Pop and Peek behaviour, and for any indexing that the generic stack does not support. The other generated parser files need the same treatment, with no leftover references to the pointer field. Tests should parse CASE expressions with several WHEN branches and ELSE, and dotted and slashed paths. They should also cover malformed input, to confirm that error recovery still resynchronises the same way.